When the player opens an event's page from the events list, the menu HUD swaps its inbox button for the tickets. The inbox button should come back when they go back to the events list and on to the landing page. Today it stays hidden, so the inbox cannot be reached from the HUD.

An event's page swaps the menu HUD's inbox button for the tickets, and EventInfo.Hide probably puts the button back when that page closes. On the way back, EventInfo hides and the events list shows again. The list keeps the inbox hidden, as the new test expects. When the player then leaves the list for landing, nothing restores the button, so the inbox is gone from the HUD. The fix I want is an override of Hide on the events page. After base.Hide, it looks up the overlay page for OverlayPageIdentifier.event_nav with GetGuiPageIfLoaded, gets its MenuHud, and calls ShowInbox.

It skips ShowInbox when MenuSystem.Instance.NextPageID is Events_Info. Going into an event's page must keep the tickets showing. It also copes with an overlay that is not loaded, or a HUD that is missing, by doing nothing. A test should go from events to an event's page, back to the list, and on to landing. It should check that the inbox is hidden while on the list, that the inbox button then opens the inbox with the tickets hidden, and that no exception is logged.